When a new destination is added to the destinations list in the destination windows, the list does not scroll, so the new entry can end up out of sight. Newly added entries should scroll into view automatically so users see what they just added.

The behavior that is meant to handle this already has an OnCollectionChanged handler, but the body is empty, so additions do nothing. Neither destination window attaches the behavior to DestinationsItemsControl either. That makes two fixes: give the handler a body, and attach the behavior in both window constructors next to the existing SelectionChanged wiring. I attach it in code rather than XAML because those constructors already set up the control there. How the handler gets subscribed to the items collection still needs a look.

In the handler I act only on Add events that have at least one new item. I take the last item in NewItems, ask the ItemContainerGenerator for its container, and call BringIntoView on it as a FrameworkElement. Remove, Reset and Move events are ignored on purpose. ContainerFromItem can probably return null when virtualization is on or the container is not generated yet, so I guard that call and skip the scroll in that case. A test should check that adding an item brings its container into view, and that removing or resetting does not scroll.